Two problems in the main window. When the app is closed with the Exit menu item, there is no warning about unsaved batch configuration changes, so edits can be lost without notice. In the print command, confirming the print dialog never actually prints the selected detail's document.

MainForm_FormClosing returns early unless the CloseReason is UserClosing, so only a close started by the user gets the isDirty prompt on BatchConfig. The Exit menu item probably goes through Application.Exit, which reports ApplicationExitCall, so it skips the prompt and changes are silently lost. I'll accept ApplicationExitCall in the same guard rather than prompting inside the menu handler. That keeps one code path for the dirty check, and any other Application.Exit caller gets the prompt too. Other reasons like WindowsShutDown still close without asking. I should check whether the Exit handler really calls Application.Exit and not this.Close, and how cancelling the prompt affects that path.

In the print handler, the PrintDialog is shown but its result is ignored, and nothing is ever printed. I'll call Print on the dialog's document only when ShowDialog returns OK, so Cancel still does nothing. Tests should cover both cases: Exit with dirty state prompts, and OK prints while Cancel doesn't.